The tube, ring and floor-height code spells π as the bare literal 3.1415927f in many places, and the reef and jelly-placement code does the same. Readers have to recognise the number. A mistyped copy would be easy to miss and would quietly warp the geometry. I want every one of these half-turn angles written with the engine's named π, so the intent is plain and consistent across files. The generated glass arch, its normals and UVs, the rings, and the floor heights must come out exactly as they do now.

The tube generator samples each segment's arch across a half turn. For each index `i` below `S`, it calls `TubeArchAt` with angle π·i/ROut, and again with the next step, at both the near point `p0` and the far point `p1`. It builds normals from the same angles on an ellipse with half-axes 1.3 sideways and 2.9 up. The ring pass reuses the same angles with a 0.1 offset and feeds them to `Prism`. Further down, the spiral floor height is `SHFloor + 2.7 * Clamp01(-ang / π)`. The comment above it says this gives +1.35 at -π/2 and +2.7 at -π. Every one of these sites writes π as the literal 3.1415927f, and that same literal appears several times in a single line.

There is no visible bug, but the literal makes the code hard to maintain. The normal lines each repeat it twice. Someone editing them could drop a digit and produce a slightly open or overlapping arch, and the difference would be hard to spot by eye. Unity already provides `Mathf.PI`, and substituting it makes each expression read as "a fraction of a half turn".

I considered pulling the per-step angle into a local, such as the angle for `i` and for `i + 1`, computed once per iteration. That would shorten the normal lines a lot. But it reshapes the loop body and mixes a refactor with what should be a pure spelling change. A file-level constant for π would duplicate something the engine already names. A straight substitution keeps the expressions identical in structure, so it is easy to check that nothing else moved.

Precision is the edge case to confirm. `Mathf.PI` is a float constant, and 3.1415927f rounds to the same single-precision value, so every product and quotient stays bit-identical. Operator order is unchanged too: `Mathf.PI * i / ROut` still multiplies first and then divides, just as the literal version did. In the floor code, `-ang / Mathf.PI` keeps the same sign handling. `ang` is still forced to 0 when it exceeds 0.05, and `Clamp01` still bounds the result, so the 1.35 and 2.7 figures in the comment remain correct.

The same literal sits in other files, and I want them to agree. The reef code computes rim, lobe, bottom and fluted-foot angles as `yaw + i * 2 * π / ROut` or `/ 8`, or `/ n`. The jelly placement picks `th` as π times a random fraction. I am changing all of those in the same pass. A 2π value written as 6.2831855f also survives in the reef UV line. That is a separate literal, and I am leaving it alone here. I should still search the project for any other 3.1415927f I have missed.

A test should pin down that nothing shifts. Generating the tube glass, ring prisms and reef meshes before and after should give exactly equal vertex positions, normals and UVs, not merely close ones. For the floor, sampling the height function at angles of 0, -π/2 and -π, and at a point beyond -π, should return SHFloor, SHFloor + 1.35, SHFloor + 2.7, and a clamped SHFloor + 2.7. The jelly placement should produce identical positions for a fixed random seed.